The new announcement service tests need callers with a real signed-in token for a chosen role. For example, a residence admin has to be able to call InsertAnnouncement. Today each test would repeat the work of creating the user and authenticating. We want one short way to get authorised request headers for a fresh user of a given role.

The test fixture already has a way to seed a user for a role (AddUser) and a helper, Bearer, that wraps a token into an Authorization metadata entry. It exposes the gRPC Channel. There is nothing yet that ties these together into a caller that has gone through the real sign-in flow. I want the token to come from AppUserAuthenticate and not be minted by hand. That way the tests use the same JWT path production does, and role claims come out as the service builds them.

So I'm adding an async fixture method that takes an email and a role id and adds the user. It then calls AppUserAuthenticateAsync with the password AddUser presumably seeds ("secret") and a fixed CurrentDate, and returns Bearer of the AccessJwt. I still need to check that AddUser really uses that password, because otherwise authentication fails. The announcement tests call it per residence with unique emails like admin@domain and role 2, so repeated sign-ins shouldn't collide. The real test is that InsertAnnouncement succeeds with these headers.